The histogram test class carries its own copy of the setup that every program test class repeats: starting the program, resetting the defaults, creating and deleting a temporary documents folder, and a timer that records and closes message boxes. It also builds a macro file by hand just to open a base map and a table. The copies have already drifted, for example in what they record from each message box. I want this class to share one common setup with the other test classes, and to open its files in a single step, with the histogram tests behaving as before.

Today HistogrammeTests implements IDisposable itself. It holds a Dossier under the temp path with a "rennodex-histo-" prefix, a Messages list and a 50 ms Minuteur. Its constructor calls DemarrerProgramme, creates the folder, calls InitialiserDonnées, clears YaMacroEnCours, YaAffichageMultiple, YaExplo and YaFondEtStatsOuverts, empties FichierFond and FichierStat, sets OKFichierGPKG and FichierCarteMacro, points CheminMesDocumentsRennodex at the folder and starts the timer. The histogram test writes fond.ai and stat.txt, then writes ouvrir.txt with a "MacroRennodex" header plus FOND= and STATIS= lines, sets FichierMacro, and calls InclureMacro and ExecuterMacro. ScreenMapsTests and ExportTests carry nearly the same code, and each timer records something slightly different: the title only here, the title plus control texts in one, and the control texts only in the other.

I am moving all of this into the abstract base EssaiProgramme, which has a protected constructor doing the common setup, an overridable Dispose, a Repondre hook for modal windows a class wants to answer itself, and protected Dossier and Messages. This class then inherits from it. The constructor keeps only what is specific here: YaExplo, OKFichierGPKG and FichierCarteMacro. VB calls the base constructor first, so those assignments still land after InitialiserDonnées, the same order as now. There is nothing extra to clean up, so Dispose needs no override. For the files I use EcrireTexte, which writes into Dossier and returns the path, and a helper that takes macro lines, probably adds the header, writes the file and runs it. This is better than keeping a private copy of the macro-writing code.

Some details need a look. The folder prefix becomes the shared "rennodex-" one. That does not matter, because each folder name is still unique. What the shared timer puts into Messages may differ from this class's title-only text. So I need to check whether any histogram assertion reads Messages, and whether the wording it expects still matches. YaMacroEnCours is still reset after the macro, as before. I also need to confirm that the base helper leaves FichierMacro set the way InclureMacro expects.

The existing histogram assertion on the six equal-amplitude classes from 0.5 to 4 is what should hold. A3 at 1.25 must still fall between 1.083 and 1.667. If it passes unchanged, that shows the files open the same way through the shared path. ScreenMapsTests and ExportTests move over in the same way.